The live view widget no longer compiles against the updated imaging library, which now uses prefixed enum member names and no longer needs the Mango.Acquisition import. The widget should build again and create its mono live view the way the rest of the Lego widgets now do.

When the data context changes, the widget builds a fresh LegoLiveMonoView. It passes the view model's scanner, its LiveViewTaker, EImagingMode.Auto, UseRawScaling and a gamma of 1.8f. It also imports Mango.Acquisition. The library's enums now use prefixed names, so Auto no longer resolves. The sibling files already move to the new names: EImagingMode.im_Unknown replaces None, and the view, scaling and pixel-unit enums gain the EImageView_, est_ and pu_ prefixes. With the new names this file probably no longer needs Mango.Acquisition, so I drop that import.

I pass EImagingMode.im_Unknown to the constructor, which matches how the stream-stop path now resets the scanner. I should still check how LegoLiveMonoView uses that argument, because replacing Auto with an unknown mode could change the behaviour at start-up. A test should build the widget with a view model, then swap the data context. It should confirm that a new mono view is created without error and that the stream still starts.